In the multiplayer friends menu, pressing Join on a listed Steam lobby does not join that lobby. It loads the game screen as a generic client and closes the main menu, without going through the Steam lobby connector. Join should connect to the specific lobby the entry represents, so players actually end up in their friend's game.

Today the menu builder wires the entry prefab's Join button, at build time, to a Play helper. Play loads the game screen with FlowManager.JoinGameAsClient and closes MainMenuUI. Because the listener sits on the shared prefab, every instantiated entry gets the same handler. It has no idea which friend or lobby the entry stands for, so it can't target a lobby. The right listener has to be attached per entry, when FriendsMenu.AddGame creates it, bound to that friend's JoinLobby. For that, TechFriend needs its lobby filled in from the Steam lobby list, and JoinLobby needs to call the connector.

In this file I only look up the Join button as a part of the prefab and stop attaching anything to it. Play then has no callers and goes away, and with it the Object alias, which probably became unneeded. Whether Action is still used elsewhere in the file needs a look. The test should open the friends menu, invoke Join on the single entry, and check three things: the connector's SteamLobby id matches the created lobby, NetworkClient is active, and the status reads "Joining <host>'s game."